Tidy up small readability problems in the custom title plugin code. Some helpers route values through pointless temporary variables, and a field name in the file watcher is misspelled ("gradparent"). The cleanup should make the code easier to read without changing behaviour.

In GetMatch, the result of Regex.Replace goes into a local named result, which is then copied into the out parameter replacedPattern. Assigning Regex.Replace straight to replacedPattern does the same thing. The lambda increments i from inside, and the method still returns i > 0 afterwards. In the index helper, source[index] lands in a temp variable only so that ?.Trim() can be called on it. Chaining the null-conditional on the indexer gives the same null-or-trimmed string and feeds the same null/empty check. I'm not restructuring these helpers beyond that, because the goal is purely readability.

The companion cleanup renames gradparentDirectory to grandparentDirectory in the file watcher, both in the constructor and where the directory FileSystemWatcher is created. The field is private readonly, so nothing outside that class should need updating, though a quick search is worth doing. Existing tests on title matching and replacement should pass unchanged. Useful checks are that a null entry or a whitespace-only entry in source falls through as before, and that a pattern with no match reports false.